Clicking a skin control that defines actions currently does nothing, because no mouse handling runs those actions. Pressing the mouse on any control that supports actions should run its configured actions, so that skins can have clickable buttons and similar elements.

GUIControl is a UserControl built from a window id and an XmlControl. Today it only stores those and offers the virtual CreateControl and CreateLayout hooks. It has no input handling, so a control implementing IActionControl never calls FireActions when the user clicks it. I could add mouse handlers to each action-capable subclass. Overriding OnMouseDown once in the base class is simpler: it checks whether `this` is an IActionControl and, if so, calls FireActions. Every current and future action control then gets the behaviour without repeating code.

I'll call base.OnMouseDown afterwards so routed event handling still goes on normally. Non-action controls pass straight through. Any mouse button triggers the actions here, which is probably fine for now. While I'm in the file I'll group the members into regions. A test should check that a mouse-down on an IActionControl subclass calls FireActions exactly once, and that a plain control raises nothing.